The admin tool's configuration serializer has several round-trip faults. Mapping ValidFrom/ValidTo dates are written in the current culture, so a file saved under one locale can fail to load, or load the wrong date, under another. Item list values holding '<' or '&' are read back as markup, not text. Attribute values with commas are silently rewritten with dots. The color picker can show duplicate entries, and nested complex elements appear with no name. Saving and reloading should give back exactly what was entered, on any machine, and the editor lists should look right.

Today serializeMapping writes ValidFrom and ValidTo with the plain ToString of the nullable DateTime, which gives the current culture's format. parseMapping reads them with DateTime.Parse in the current culture. That only round-trips when both sides run under the same culture. A day/month-ordered locale reading a month/day-ordered file either throws or swaps day and month. I will write the culture-independent sortable form, calling ToString("s", CultureInfo.InvariantCulture) on the value. DateTime.Parse reads ISO 8601 in any culture, so parseMapping can stay as it is and only its comment needs updating. Files saved under the old scheme still load as before when they are opened in the same culture. I have to confirm System.Globalization is imported in this file.

For item lists, the writer sets InnerXml on each value node, so the value is parsed as markup. A value containing '&' or '<' either throws or turns into child nodes. Its comment says a value holding '<' or '&' is read as XML and not as text. Setting InnerText instead escapes the value, and the write and read sides then match. I could escape by hand, but InnerText already does exactly this.

In the attribute-writing branch, a value is tested with Uri.IsWellFormedUriString after replacing commas with dots. On a match, val.Value itself is overwritten with the dotted version and that version is written out. So any comma-bearing string that happens to form a well-formed URI once dotted gets altered, both in the file and in the caller's view object. I will test the value as it is and write it unchanged. A value with a comma that is not a well-formed URI as-is now falls through to the else branch, and I need to check that branch handles it sensibly.

Two display issues are smaller. listColors maps KnownColors straight into ElementValueVO entries, so any repeated name in that collection shows up twice in the picker. Applying Distinct before the projection fixes that whatever KnownColors contains. In parseComplexValues, a grandchild ComplexElementValueVO is created without a DisplayName, so nested complex items show up blank. Giving it childSchemaVO.ElementKey makes them identifiable. That branch already guards against a null childSchemaVO, so there is no new null risk. Other code that builds ComplexElementValueVO probably sets DisplayName in a similar way, and that is worth a glance for consistency.

Tests should cover several cases. A mapping with both dates saved under one culture and parsed under another, say en-US then de-DE, must return identical dates, and the stored attribute must have the sortable form. An item list value containing '<', '>' and '&' must round-trip as the same text. An attribute value with a comma must be written unchanged, and the input VO must not be mutated. The color list must contain no duplicate names. A schema with a non-list grandchild must yield a grandchild element whose DisplayName equals its ElementKey.